The screen-permissions window for users is still referenced as frmTORROREXPermissaoTelas from the user admin form and from another form that opens it. These references need to point to the RFD-named permission form (frmRFDPermissaoTelas) so both callers open the right window and the project builds.

Today btnPermissaoTelas_Click declares and creates a frmTORROREXPermissaoTelas. It first exits if txtCPF is blank after trimming or if DataGridView1 has no rows. It then passes the trimmed CPF and sets perfilusu from the PerfilUsuario cell of the first selected row. The permission form probably now goes by the RFD-prefixed name, frmRFDPermissaoTelas, so the old type name is stale. I only need to rename the type, both in the declaration and in the New, and keep the guard checks and the CPF and perfilusu assignments as they are.

The other form does the same thing, with a Dim ... As New near its chkAbaSPED handling, so it needs the same rename. I should search the whole project for any remaining frmTORROREXPermissaoTelas reference that would stop the build. I also want to confirm that the renamed form still exposes CPF and perfilusu. A test should check that clicking the button with a CPF and a selected row opens the renamed form with those values.